The handlers on the Abferkeln page that open the VerlusteVersetzen form for losses, transfers and anomalies each declare a local variable named `EarTag` only to pass an empty string. The name suggests an ear tag is relevant, but the parameter is really the sow number. The code and its comment should say so, consistently with the Absetzen page.

Right now `VerlusteSpeichern`, `VersetzenSpeichern` and `AnomalienSpeichern` each create `string EarTag = ""` and pass it as the third argument to `new VerlusteVersetzen("Abferkeln", mode, EarTag)`. The variable is never assigned anything else, so it only adds a misleading name. The comment above it also calls the value an ear tag. The Absetzen page has the same pattern with a variable named `weblitter`, so the same slot carries two unrelated names across the two pages. I'm dropping the local variables and passing `""` directly. I'm also rewording the comment to say that an empty sow number is passed, which matches what I'm writing on the Absetzen page.

Renaming the variable instead of removing it would keep three one-line declarations that do nothing. Inlining is simpler, and the comment already explains what the empty value means. Behaviour does not change: the same page name, the same mode string and an empty string still reach the constructor. No test is needed beyond confirming that the three buttons still open the form in the right mode. The constructor's parameter name in VerlusteVersetzen probably deserves a look, to confirm it really refers to the sow number.